Several weapon paths throw null-reference errors when a piece of the scene they quietly assume is missing. If a player's FirePositionName names a bone the skeleton doesn't have, the laser fails to fire. If the scout cooldown HUD button is missing, or the achievement system isn't in the scene, deploying and killing a scout throws. If the teleporter field hits a Trap or EnemyZap that has no health component, it throws when it should just knock the target back and remove it. Each of these should degrade gracefully: fire from the player, skip the HUD or stats, and log no errors. Separately, the shortest-scout-life stat should reflect how long the scout actually lived when it died.

Right now fireProjectile.Start calls skeleton.GetBoneTransform(FirePositionName).gameObject directly. If the bone name is wrong, that dereferences null before the "Couldn't find fire position" warning can ever print. The fallback lookup in fire() through animManager fails the same way. Even if those lookups are guarded, the angle calculation and aimAtMouse still read FirePosition.transform. So I'll guard both lookups and, wherever FirePosition is null, fall back to the player's own transform. That way the laser still fires from roughly the right place. I'd rather do this than abort the shot, because a typo in a bone name shouldn't silently disable a weapon.

StartCooldownIndicator and StopCooldownIndicator both call GetComponent on the result of FindGameObjectWithTag(scoutCooldownButtonTag) with no null check. The later `if (scoutCooldownButton ...)` branches already handle a null button. So the only fix needed is to skip the lookup when nothing is tagged, and the cooldown logic itself keeps running. lifePartnerAnim has the same shape with achievementSys.Get(). Every stat update (total seconds, level airtime, max, times died, and the min in death) needs a guard on the singleton. The scout should still tick, die and be destroyed without it.

While in lifePartnerAnim I'm fixing the minimum-life tracking. The once-per-second block currently seeds lpMinSecondsAlive on the first tick and then compares against it every second. That records almost nothing meaningful, since secondsAlive only grows. The "first scout killed" seed belongs in death(), next to the existing less-than comparison. Then a scout killed around three seconds in records 3. The existing comment about a sub-second death giving 0 still applies, and I'm leaving that behavior alone.

In projectileTeleporterCapture, doKnockback and the backfire path guard the Knockback and Damage calls on healthManager. Right after, they read CurrentHealth unguarded. I'll add the same presence check to the early return, so entities without health fall through to the rest of the handling. The test asserts they end up removed, and I need to make sure that rest handles them as it should. I'm not adding a fake health component, because Traps and Zappers legitimately have none.

Tests should pin each case and assert Engine.errors stays empty:
- A bogus "Muzzle" bone still produces one rayShot.
- Teleporting a boxed Trap and an EnemyZap destroys each target.
- With the scoutButton destroyed, a scout killed after 3.5 seconds leaves lpMinSecondsAlive at 3, starts the cooldown, and clears it after 10 more seconds.
- With achievementSys destroyed, robot and scout both deploy, the bird dies and is destroyed, and the cooldown starts.